Pressing equals on an expression the calculator can't work out, such as a trailing operator ("7+") or a division by zero ("7/0"), makes the evaluation throw instead of leaving the input alone. It should leave the expression on the display, as it already does for input containing letters, so the calculator doesn't fail on a mistyped sum.

The equals handler creates a VBScript ScriptControl and late-binds its Eval on TextBox1.Text, writing the result back to the box. Input with letters like "2+a" already survives, probably because of a check earlier in the method. An incomplete or impossible expression still reaches Eval, though. The script engine rejects "7+" as a syntax error and "7/0" as a division by zero. Nothing catches either error, so it escapes the click handler. Trying to spot every malformed form before the call would copy the engine's parser and still miss cases. So I let the engine decide and wrap only the Eval call. I catch any Exception, because a late-bound COM failure can reach us wrapped in more than one exception type. When the call fails, TextBox1.Text is never assigned and the display keeps what was typed.

In the existing test for equals I'll rename it to say it leaves alone what it cannot work out. After the "2+a" check, it will clear and enter 7 and plus, then press equals and assert "7+". Next it will enter 7, divide and 0, press equals and assert "7/0". The button-to-key mapping there (probably Button1 clears, Button16 is 7, Button2 is equals) is worth checking against the form. I also want to confirm that mathcalc is still released after a failed call.